The auxiliary-table detail pages, such as nationalities, countries, aptitude exams and professional categories, write system audit entries. Each call passes the audit type as a raw GUID string typed in by hand: one for viewing a page, one for reading a record, one for creating and one for updating. These strings are copied from page to page, differ only in their last digit, and nothing in the code says which is which. A typo would file an audit under the wrong type without any error. I want each page to name the audit type it records, so that the code is readable and consistent across pages and a wrong type is easy to spot.

In the nationalities details page, `TimeTrackLogic.Logic.Core.addSystemAudit` is called four times, each with a hard-coded GUID as the first argument. The page-view audit in the load path uses "…408b859". Loading an existing nationality's details uses "…408b856". Saving a new nationality uses "…408b855", and the change path uses "…408b857". The four language descriptions, the logged user id and the "Portal" source come after the GUID in each call. The countries, aptitude exams and professional category pages repeat the same four literals for the same four situations.

The trouble is that the literals carry meaning only by convention. A reader has to know that ending 859 means a page view and 855 means a create. Because the strings differ in a single character, a slip in one page would quietly write audits under the wrong type, and nothing would catch it at compile time. The fix is to refer to named audit-type identifiers in `time.track.logic.Oids`: `oidSystemAuditTypeAction` for the page view, `oidSystemAuditTypeRead` for loading a record, `oidSystemAuditTypeCreate` for inserting and `oidSystemAuditTypeUpdate` for changing. The names come from how each call is used on the page, and I probably need to confirm that the values behind them are exactly these GUIDs so that stored audits keep the same type ids. I could add private constants in each page or in `BasePage`, but the same ids are used across many pages and belong with the logic layer. A shared `Oids` class keeps one definition.

In this file, the only other edit is `using time.track.logic;` so that `Oids` resolves unqualified. That namespace is already aliased here as `Logic` and its `Resources.Localization` is aliased too. I'd check that the new using doesn't make `Shared` or any other name ambiguous with `time.track.utils`, which is also imported. The calls keep their existing descriptions and arguments. The update call in particular keeps passing `description2`, `description4`, `description6` and `description8` in the PT, EN, FR, ES order its comment states.

The same swap is needed in every other page that passes these literals: the countries, aptitude exams and professional category pages, and probably others that aren't open yet. A project-wide search for the "4a6e396f-1d89-4f5d-b315-097aa408b85" prefix should find any leftovers. Some files may already import `time.track.logic`, and others will need the using added.

For testing, the key thing to pin down is that each constant equals the GUID it replaces, so that audit rows keep the same type ids as before. A small test asserting `Oids.oidSystemAuditTypeAction`, `Read`, `Create` and `Update` against the literal strings would do it. Beyond that, I'd view, open, create and edit a nationality and check that each audit row is recorded under the expected type.